Fetching the visualisation of an incoming FINA invoice is broken. The request goes out under the wrong identity, and the PDF that comes back is returned as if it were UTF-8 text, which corrupts the binary content. The buyer should get the exact PDF bytes of the received invoice, so the document can be displayed and saved intact.

Right now the incoming-invoice visualisation builds `sender` and `receiver` as "9934:"-prefixed identifiers from `supplierId` and `buyerId`. It then calls `WEBgetB2BIncomingInvoice` with the bare `buyerId` and ignores both of those identifiers. The call should pass the prefixed `sender` instead. On success, the `PdfDocument` bytes are decoded with `Encoding.UTF8.GetString`. A PDF is binary: its comment line after the header is deliberately non-ASCII, so UTF-8 decoding replaces invalid sequences and the bytes cannot be recovered. I'll Base64-encode the bytes into `response.pdf` instead. That is lossless, and a caller can recover the bytes with `Convert.FromBase64String`. Any consumer that currently treats `pdf` as raw text probably needs a look to make sure it decodes Base64.

The test should run the full round trip through the FINA connector. It sends an invoice whose UBL embeds a small PDF that includes high bytes, then calls `GetVisualisation1` with "INCOMING" and the buyer and seller IDs in the order the visualisation controller passes them. It should assert an OK status, and that the Base64-decoded `pdf` equals the original bytes exactly.